Loading an S11 reference file only works when the file has exactly as many lines as the frequency table has entries. The sweep point count is rounded to a preset, so it often differs from the file's point count. The reference loop then reads past the end of the loaded data or ignores part of it. Any saved reference, whatever its length, should load and cover the whole sweep span, with each table point taking the file point at the matching place in the span.

After choosing a file, the load path reads it in one of two ways. In one branch LoadDataS11FileLOGMAGtoLinRAD turns log-magnitude into linear magnitude and radians. The result is a flat array with two floats per file point. The reference loop then builds plotter1.YrefList[trace] with FreqTable.Length entries and reads up to data[2 * FreqTable.Length - 1]. Its own comment says this needs one FreqTable entry per file line. Further down, FindNumberPoinS11fromfile rounds the file's count to a preset, capped at the largest one, and the comment there admits the two counts may differ. So a table longer than the file runs off the array, and a shorter one takes only the file's first part instead of its full span.

I plan to fit the data to FreqTable.Length right after either loader returns, so every later consumer, including the delay unwrapping, sees exactly 2 * FreqTable.Length floats. For each table index i I take the file point at round(i * (filePoints - 1) / (count - 1)), which keeps both ends. When count is 1, I use the first point. I pick the nearest point rather than interpolating. Interpolating the phase in radians could probably smear across a wrap, and nearest-point copying leaves each value exactly as stored. The two stale comments about the size requirement need rewording.

Tests should cover a file shorter than the table, one longer than it, and one of equal length, which should come back unchanged. Both endpoints should map to the file's first and last points, and a single-point table should be checked too. An empty file still needs a look, since the index formula goes negative there.